Game times read from the server are parsed using the machine's local time zone and culture. BankNeeded and TimeExpired compare them against UTC, so turn timers and banking decisions drift by the player's UTC offset. On some locales the parse can fail outright. The times need to be read consistently as UTC, whatever the machine's locale or zone.

CopyStringsToDates calls DateTime.TryParse with no culture or styles for turnStartTimeStr, createdTimeStr and modifiedTimeStr. That uses the current culture and, when the string carries an offset or Z, converts the result to local time. BankNeeded and TimeExpired then compare those values with UtcNow, so the comparison is off by the local offset. A culture with a different date format could also fail the parse, which silently leaves DateTime.MinValue. I'll pass CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal so that offset-bearing strings come out as UTC and the format no longer depends on locale. Specifying a DateTimeKind after the fact wouldn't undo the local conversion, so fixing it at parse time is cleaner. One caveat: a string with no offset gets no conversion at all, so the server presumably sends UTC or an explicit offset. That still needs a check.

The client's server-time sync parses with the same options, and it should diff against UtcNow instead of Now. A test should feed an offset string and assert the UTC value, independent of the machine's zone and culture.